This file refers to several members of shared enumerations that no longer match how those enumerations are defined. These are a layer type for log walls, the undo type used when a new wall is created, and the page type passed to FormularCut for apertures and layers. As a result the code either fails to build against the current definitions or selects the wrong kind of behaviour. I want each reference to use the correct member so three things work again: the half-log start on log walls, undo of wall creation, and axis reading for apertures and layers.

The file compares a layer's LayerTyp against eILayerTypes.logCabin in three places. Two decide whether odd walls or non-corner walls start with a half log. The third sets the first log to half or full timber width. After a wall is inserted into the tree with BOUGH_InsertNode, the code registers undo with eInterfaceUndoTyp.Place. In two places it builds a FormularCut with ePageTypes.axis before calling GetAxis: once for each aperture against the side planes, and once for a layer whose axis position depends on the layer type. None of logCabin, Place or axis matches the member these call sites need in the shared enums. Until they do, the log-wall branches, the undo entry and the cut construction cannot be trusted.

I am fixing this by naming the right member at each call site, not by adding aliases to the enums. Aliases would keep vague names such as axis alive, and those names plainly stand for different things in different places. Related code elsewhere already maps axis to different page types, such as crossSectionPage, isNIL and blank, depending on intent. So there is no single replacement, and each site has to be judged on its own. In this file, the log layer is eILayerTypes.Blockbohlen. The wall-creation undo is eInterfaceUndoTyp.ittTreeAddCompare, which fits a node added to the tree. Both FormularCut calls use ePageTypes.ptTimberPlacing, because they read a placement axis from an aperture or a layer.

The edge cases follow the existing comments. The half-log start must still apply only to log layers. The reset to full timber width must still apply so that earlier settings never carry over, and non-log layers must be left alone. The separate handling of type 40007 layers when taking the axis stays unchanged. Other files that use the same enums need the same review. Whether Blockbohlen here is the same enum as the log-cabin members used there probably needs a look at their definitions.

A test should create a list of log walls and check that odd walls and the non-first corner wall start with half a log while the others start with full width. A second check should undo a wall creation and confirm that the tree returns to its previous state. A third should read the axis of a known aperture and of a layer, and check both against expected values.